When the dialog's input is invalid (no district or zone chosen, or a missing template folder), the validation message box does not behave properly, particularly under Mono. The user should see a plain information box explaining what to select, with the usual default caption.

The validation in this form calls Interaction.MsgBox in three places: once for a missing district or zone, and twice for a missing template folder (the normal branch and the catch branch). Each call passes null as the third argument, the Title. In Visual Basic the Title parameter is optional and defaults to the application title when it is omitted. Passing null from C# is probably not handled the same way on every runtime. Under Mono it likely ends up as an empty or wrong caption, or fails while the box is being built. The comment further down already shows that Mono's form behaviour needs special care here.

Rather than making up a caption string, I will drop the explicit null from all three calls so the optional parameter takes its default. That keeps the caption consistent with other message boxes that omit the title. The validInput assignments and the early return stay as they are. The call in the catch branch needs the same fix, or an exception path would still show the bad box. A manual check should confirm that each of the three messages appears with the default caption and without an error.